The SubObjectPropChanged event raised by shared sub-objects such as AppearanceHolder, Insets, TabSettings and item collections is now typed with its own delegate, Infragistics.Shared.SubObjectPropChangeEventHandler, in place of the general-purpose PropChangeEventHandler. The progress bar no longer compiles because it still subscribes with the old delegate. It needs to hook its appearance and fill appearance holders with the new delegate so the control builds and keeps passing appearance changes up to its owner.

In the progress bar, both the appearance holder and the fill appearance holder are created on demand and then hooked to SubObjectPropChangeHandler. Each holder is wired in two places: the getter path that lazily creates it, and a second path that recreates it before the appearance collection is reset. All four places build a PropChangeEventHandler explicitly, so none of them matches the event's delegate type any more. The cause is only that type, not the logic. I will construct the new delegate at each site and leave the handler method and the surrounding create-and-reset flow as they are. SubObjectPropChangeHandler probably already has the signature the new delegate expects, since other controls are moving to the same delegate with the same handler, but I still need to confirm that here.

I could subscribe with a bare method group and skip naming a type. The rest of the code base keeps the explicit `new ...EventHandler(...)` form, including the unhooking code in other controls, so I will stay consistent. Any unhook of these holders in this file, for example in dispose or a setter, must use the same delegate type; I need to check for one. A build proves the change. A useful test then changes a property on Appearance and on FillAppearance, both after first access and after the holder is recreated, and asserts that the progress bar reports the property change each time.